The menu script and several sibling scripts still depend on the Boo.Lang.Runtime assembly just to join strings for debug prints. We want these scripts to be plain C# with no Boo runtime dependency, so the project builds without that library while logging the same messages.

MenuClick raycasts from a mouse click and logs the name of whatever collider it hits. If that name is one of the menu items and no option is selected yet, it stores the name in Globals.optionSelected, logs the selection, and calls doExplode. Both log calls build their text with RuntimeServices.op_Addition, and that is the only reason the file imports Boo.Lang.Runtime. The operands here are a string literal plus a string (hit.collider.name, Globals.optionSelected), so C#'s own + operator yields the same text. Keeping the Boo import would leave the scripts tied to a runtime library the project probably wants to drop.

I'll replace each op_Addition call with + and delete the using directive. The same import comes out of several other scripts, and one of them also imports pumpkin.text and pumpkin.display. Any remaining RuntimeServices calls in those files still need a look, because dropping the import alone would break the build. Nothing here is unit-testable in isolation. I'd confirm the project compiles without the Boo reference and that clicking a menu item still prints "Hit: " and "Option selected: " followed by the name.